In the UDP plugin's per-endpoint client class, the field that holds the remote port is named `reportPort`, but the constructor parameter it comes from is `remotePort`. Every send and receive uses it as the destination or remote port. The mismatched name makes the code misleading to read, and it suggests a separate "report" port that does not exist. The field should carry a name that matches what it holds. Behaviour must not change.

The nested client class keeps the owning `UdpClientServer`, an `IPAddress`, a port, a callback and a receive buffer. The constructor takes `remotePort` but stores it in a field called `reportPort`. That field is then used to build the `IPEndPoint` targets in `Send`. It is also used in the receive callback, where a placeholder endpoint is built before `EndReceiveFrom` and again before re-arming `BeginReceiveFrom` when no matching client is found. In every place the value means the remote peer's port, so "report" is at best unclear and probably a typo. I'll rename the field to `remotePort` to match the parameter. The constructor assignment then needs `this.` to tell them apart, which it already uses.

The field is private and readonly, so the rename stays inside this class. The uses to update are the declaration, the constructor assignment, the two endpoints in `Send`, and the two placeholder endpoints in the receive path. I still want to search the whole file for any other reference to `reportPort`, for example in another member of the same class, so nothing is left uncompiled. No logic changes: same IP, same port value, same socket calls. Existing send/receive tests should pass unchanged. If a test is wanted, it only needs to confirm that packets still go to the port given to the constructor.